The signal-presence check before capturing the output voltage waveform gives wrong pass/fail decisions. After the operator is told to change the load current or power on the supply, the step reads the voltage channel and compares it against a probe-dependent minimum: at least 5 above 100x attenuation, otherwise 1.5, with readings above 9999999 treated as no signal. The reading it uses today is the signal's amplitude, not its maximum level. A DC output with little ripple therefore looks like "no signal". The check should compare the channel's maximum voltage against those thresholds.

In all four places where the step checks for a voltage signal, the code sends ":MEAS:VAMP? " plus VoltageChan through DeviceAPI.QueryDevice and stores the result in a variable called VMax. Two of these follow the "Please change load current." prompt and two follow "Please power on the power supply.". VAMP is the signal's amplitude (top minus base), which is a different quantity from what the variable name and the comment ("minimum accepted amplitude") imply. For a power-supply output the thing to confirm is that the rail has come up. A clean DC rail can have a tiny amplitude while its level is well above the threshold, so the branches that check VMax < 5 or VMax > 9999999 (when VoltProbeAtt > 100) would wrongly reject it. Querying ":MEAS:VMAX?" gives the level that the limits are meant for.

I'll change the query to VMAX in all four spots and keep everything else as it is: the thresholds, the comparison, the 9999999 sentinel, and the variable name, which now becomes accurate. I'm not reworking the thresholds or the comment. The goal is to make the measurement match the checks that already exist. Each spot has its own copy of the query, so missing one would leave one path still using amplitude. I'll search the file for any other VAMP use before finishing. In the related step file, PerformStep now calls wav.SetAPI(DeviceAPI) before its waveform logic, so the waveform helper gets the device handle. That is part of the same effort, and I'll check that other steps using wav do the same.

A test should use a mocked DeviceAPI and assert that the query string is ":MEAS:VMAX? " followed by the channel on both the load-change path and the power-on path. It should check the 5 and 1.5 boundaries on either side of the 100x attenuation split, and it should confirm that a 9999999-plus reading still counts as no signal.